GetUserRole authorizes callers against the Users permission and demands both flags. Every other role operation checks Roles, so a caller who may read the role list can be refused when fetching one role. Reading a single role should require the same read permission as listing roles.

Right now GetUserRole builds its check as Permission(PermissionType.Users, true, true) and passes it to BizLogicMgr.Instance.Authorized along with the current WindowsIdentity. The comment above it even admits that the other role operations check PermissionType.Roles. So a single read is gated on a different permission type than its siblings, and on both flags instead of only the read one. A user with role-read rights gets a "Permission Error - GetUserRole" when asking for one role, while GetListUserRoles lets them see the whole list.

I'll use Permission(PermissionType.Roles, true, false), the Roles type the comment says the other role operations check, so reading one role and reading many are authorized the same way. I'll correct the comment too. I'm not changing the error path or logging. A test should show that a user with only Roles read rights can call GetUserRole. It should also show that a user who holds Users rights but no Roles read rights is now refused.